The test setting editor misreports the setup it is given. After a setup is handed to the editor, asking the editor for its setup does not return the same object the caller passed in, so code that edits the setup and reads it back is working on the wrong thing. The pre-adjustment section is also wrong: the sample rate, stabilisation time, zero-flow offset limits and temperature monitor fields all show one and the same value. The editor should hand back exactly the setup it was given and show each pre-adjustment setting's own stored value.

Right now `SetContainer` takes an `ITstCont`, derives a `DataPackage.TestSetupContainer` from it, and if that is non-null stores it in `mainSettingContainer` and calls `showContainer`. `getMainSettingContainer` then answers by casting `mainSettingContainer` back to `ITstCont`. That cast is the first problem. The stored object is the derived container, not what the caller passed. So at best the caller gets back a different object. If `TestSetupContainer` does not implement `ITstCont`, the cast probably throws instead. Either way, the object the caller holds and the one the editor returns are not the same. I still need to look at how the container is derived to know which case applies, but the fix does not depend on that.

The fix I prefer is to remember the caller's `ITstCont` itself, in a private field `mainTstCont`, and return that. I set it only inside the same non-null branch that sets `mainSettingContainer`. That way the two fields always describe the same setup. If a later call supplies something the editor cannot use, the previous pair stays intact rather than half-replaced. Before any successful `SetContainer` the getter returns null, which matches the comment already on it. I considered converting the container back into an `ITstCont` on demand, but that would still produce a new object and lose identity. Keeping the original reference is simpler and is what callers expect.

The second problem is in `showContainer`'s pre-adjustment block. After the first few controls, every `NumericUpDown` from `nUD_Settings_AmplitudeTestUpperLimit` down to `nUD_SettingsTempMonitorUpperValue` is filled from `AmpTestActivityCheckInverval`. It is a copy-paste slip, and the user sees the same number in a dozen unrelated fields. Each control should read its matching property on `PreAdjustmentSettingsContainer`: `AmplitudeTestUpperLimit`, `Samplerate`, `PreparationStabiTime`, the `ZeroflowOffsetTest…` group, and `TempMonitorDeviation`, `TempMonitorLowerValue` and `TempMonitorUpperValue`. I need to confirm those properties exist with those names and with a type that assigns to `decimal`. If any is missing, the settings container has to gain it along with a sensible default.

One edge case matters once the values become distinct. Assigning `NumericUpDown.Value` outside the control's Minimum/Maximum throws. While everything showed the small activity-check interval, that never came up. Now values like an upper limit in the hundreds or a fractional temperature deviation reach the controls. I need to check that each control's range and decimal places can hold the default values. Otherwise the form fails while loading.

Other callers of `getMainSettingContainer` probably relied on getting something back. They should work unchanged, and now they receive the caller's own object. A manual host command that opens the editor with a filled setup and prints whether it holds the same reference is a handy cross-check. I don't need to touch the rest of `showContainer`.

A test should build a `TstContHlp`, fill a few main fields, open the editor and call `SetContainer`. It should then assert with reference equality that `getMainSettingContainer` returns that same instance. It should check that the main controls reflect the setup: production mode, all channels required, waiting for decision, test run label, delay, meter size and temperature source. It should also check the register grid contents. Most importantly, it should read several pre-adjustment controls that used to collapse to one value, such as sample rate, zero-flow offset limit, zero-flow upper limit, temperature deviation and the amplitude activity-check interval. It should assert that each shows its own distinct default, so the copy-paste mapping cannot come back unnoticed.